Turning the jetpack on while the idle tune is still playing on the jetpack audio source leaves the idle tune running. The jetpack loop never starts. Activating the jetpack should always switch that source to one of the jetpack loop clips, and repeated calls while the loop is already playing should not restart it.

In this method, after the transition to the jetpack_onMix mixer snapshot, the code picks a random clip from SFX_Jetpack_loop and starts it only when jetpackSource is not playing. That guard exists so repeated calls don't cut the loop. The same source also plays an idle tune, though, so while the idle tune runs the guard is false and the loop never takes over. The check cares only about whether the source is busy, not about what it is playing.

I'll widen the condition. The loop starts when the source is silent or when its current clip is not in SFX_Jetpack_loop, which I test with System.Array.IndexOf against jetpackSource.clip. This keeps the no-restart behaviour for a loop clip that is already playing. It is simpler than stopping the idle tune somewhere else first, and it doesn't depend on tracking state. A null current clip also counts as "not a loop clip", which is fine. Tests should cover three cases. A call during the idle tune switches to a loop clip at jetpackLoopVolume. A second call while a loop clip plays leaves it alone. A silent source still starts the loop.